The "last week" quick range in the finance list screens selects Sunday to Saturday of the previous week, while weeks elsewhere run Monday to Sunday, so the two ranges disagree. It should cover Monday to Sunday of the week before the current one. Also, when several rows are ticked and "update" is clicked, saving the first edit dialog drops the remaining ticked rows, so they never get their own dialog.

Case "4" in the date-range switch sets the begin date to today minus the DayOfWeek number minus 7, and the end date six days after that. DayOfWeek counts from Sunday as 0, so the range runs Sunday to Saturday. The current week runs Monday to Sunday, so the two ranges do not line up. I will count days since Monday as (DayOfWeek + 6) % 7 and go back that many days plus 7 to reach last week's Monday. Then I set the end date to txtbegintime.Value.AddDays(6) rather than working it out a second time. Sunday is the case to watch: it should land on the Monday 13 days earlier, not the Sunday a week before. The same switch exists in several sibling screens, so they all need the same fix. A test should check every weekday and confirm the range always starts on a Monday and ends on a Sunday one day before this week.

In tm_update_Click, the loop over dv_grid opens a modal IncomeFrm for each ticked row while it is still looping. A save fires refreshData, ff_refreshData reloads the grid, the ticks are cleared, and the loop then reads rows that are no longer ticked. So I will first collect the finance_id values of the ticked rows into a List<int>, then open the dialogs one after another. This file may need a using for System.Collections.Generic; I still need to check that. A test should tick several rows, save the first dialog, and confirm that each row still gets its dialog.